The Big Cousin AI can error out in two situations. The action that moves it behind its closest friendly runs even when no friendly has been found, which probably throws instead of letting the tree try something else. Patrolling with only one waypoint can also break when the agent arrives at it. Both cases should be handled cleanly: no friendly means the action fails, and a single waypoint simply stays the target.

In the behind-friendly action's Execute, the code computes a target x from closestFriendly's position relative to the player. It uses closestFriendly right after base.Execute without checking it. When no friendly exists, or the one it had is gone, that is probably a null reference that halts the tree. Returning ActionResult.Failure early is the natural fix. It lets a selector fall through to other behaviour, which is better than inventing a fallback position here. I still need to check that whatever sets closestFriendly leaves it null, not stale, when there are no candidates.

In both patrol loops, coming within 0.5 units of waypoints[nextWaypoint] changes this.direction at the ends and then steps the index. With one waypoint, index 0 is also Count - 1, so direction becomes -1. Depending on how the other end is checked and when the step happens, the index can probably leave the list on a later frame, despite the comment saying it stays at 0. The simplest fix is to skip the advance logic entirely when waypoints.Count is not above 1. The agent then just holds at that point. An empty list would still fail on the indexing before this check, so that case needs a separate look. Tests should cover a null friendly returning Failure, and a one-waypoint patrol running many frames at the waypoint with nextWaypoint still 0.